The Obrarix ESC/POS text-mode receipt printer driver no longer fits the current hardware driver contracts. The printer interfaces, connect parameters, barcode types, text-wrapping and report helpers have all moved on, and this driver still targets the old shapes, so the driver project does not compile. I want the serial and network text printers working again against the current API, with printing behaviour unchanged. Anything the device cannot do should keep failing clearly as unsupported, including the newer unique-sale-number receipt operations that the interface now expects.

Today the driver exposes SupportedCommands as a lazily built List<DeviceCommands> cached in _supportedCommands. Connect reads HasCashDrawer, CashDrawerCode, HeaderText and FooterText out of the parameters collection. SetBlankLinesBeforeCut reads BlankLinesBeforeCut. The alignment and font-mode helpers call SendMessage with a leading 0 before the byte array. The fiscal members follow older signatures: AddItem without an item id, Subtotal(print, display), Payment without a payment id, a parameterless CloseFiscal, and PrintBarcode taking GeneratedBarcodeType. The X and Z reports go through DailyReportHelper, signature text is split with Wrap, and PrintFormObject takes an IDocument.

None of this matches the contracts as they stand now, which is why the build breaks. The concrete text printers in other files are also switching their base class to EscPOSTextPrinerBase, so this file is probably that base and has to line up with the renamed pieces. I'll follow each new shape directly. SupportedCommands becomes a HashSet<DeviceCommands>, and so does the backing field. The parameter keys become IsCashBoxConnected, OpenCashDrawerCommand and LinesToFeedBeforeCut. Header and footer text now come from Owner?.HeaderText and Owner?.FooterText instead of the parameters. SendMessage loses its leading argument, and the escape bytes stay exactly as they are. The helpers become WrapLines and ZReportPrinter.PrintZReport, and the titles and the reset flag passed in stay the same.

I'll keep the new parameters inert rather than inventing behaviour the hardware lacks. itemId and paymentId get defaults of 0 and aren't used. The new discount argument on SubTotal goes on a method that already throws NotSupportedException. CloseFiscal gains an out message that I set to an empty string before the existing change calculation runs. PrintBarcode keeps throwing and only its parameter type changes. The older three-argument cash method becomes RegisterCashExtended and still throws. The simpler RegisterCash(amount) forwards to it, so it throws as well, which keeps cash registration unsupported from both entry points. The interface probably now wants three unique-sale-number open methods (sale, return, annul). This device has no such feature, so each throws NotSupportedException. TryPrintFormObject takes a DocumentBase and, like the old method, throws instead of returning false. I'm keeping that consistent with the old behaviour, though callers of a "Try" method may expect false, so that is worth a look.

Edge cases: the old Connect cast the header and footer values out of the parameters. With the owner-based lookup, a driver without an Owner gets null header and footer strings. I still need to check that the code printing _txtFiscalAlign and _txtFiscalFooter tolerates null. The remaining casts for the drawer, total-only and blank-line values still throw if a key is missing, just as before. Switching to a HashSet changes more than membership lookup; callers that relied on list order or indexing would need a check.

Elsewhere, both concrete printers need the new base class name, and any other subclasses of this base that override SupportedCommands or AddItem must adopt the HashSet type and the new optional parameter. Code that builds connect parameters has to supply the renamed keys, and the owner has to expose header and footer text.

Tests should check several things. SupportedCommands is a set holding the same commands as before. Connect picks up the renamed keys and takes its header and footer from the owner. The alignment and mode bytes sent are unchanged. CloseFiscal still prints the same change value and returns an empty message. The X and Z reports still pass their titles and the false/true flag. Every unsupported operation, including RegisterCash and the three unique-sale-number methods, throws NotSupportedException.